When the server answers a paged list request successfully but the body deserializes to no data, for example an empty page, the callback is never invoked. The caller then waits forever. A successful response should always complete, with an empty list when there is no data.

In the success branch, the callback only fires when both scbeResponse.Data and callback are non-null. If deserialization yields null, which probably happens with an empty or blank body, no branch calls back. The request then silently ends without a Completed status or a timestamp. The assignment of Data to itself does nothing, which shows a null-handling step was intended but never done. I'll drop the Data check from the condition so that only a missing callback skips the branch, and I'll give Data an empty List<T> when it is null.

I'm choosing this over adding a separate branch that reports a failure, because an empty page is a valid, successful result. Callers should get Completed with zero items, not an error. What still needs a look is the "another page" logic that follows. With an empty list it should decide there is no further page rather than loop. A test should send a 200 response with an empty body and check that the callback receives Completed, a non-null empty Data, and the Date-header timestamp or -1.